When the application language is set (for example pt_BR), the background check and the non-modal status form sometimes still come up in the default language instead of the configured one. Both threads should always run with the UI culture the configuration asks for, so users see consistent localized text.

At present both the check thread (`_ThreadCheck`, running `ExecuteCheck`) and the non-modal form thread (`_ThreadForm`, running `ExecuteForm`) are started right after they are created and, for the check thread, given lowest priority. Only afterwards is the language string chosen from `_Configuration.ApplicationLanguage`, a `CultureInfo` built from it, and `CurrentUICulture` assigned. That is a race. The new thread may already be loading resources or building its form under the default culture before the assignment happens. Assigning the culture of a thread that is already running is also not dependable in .NET.

The fix is to move each `Start()` call so it runs after the `CurrentUICulture` assignment. Then the culture is fixed before any code runs on the thread. I could instead set the culture inside `ExecuteCheck` and `ExecuteForm`, but those would then need the configuration, and the existing pattern already sets the culture from outside the thread. The modal path and the `else` branch call `startCheck` directly. That path goes through the same check-thread code, so it benefits too. A test should start the check with pt_BR configured and assert that the thread's UI culture and its first localized strings are Portuguese from the start.